Every time the back key is pressed on the main menu or the main page, a new empty GameObject named "backKeySelected" is left in the scene and never cleaned up. They pile up during a session. The back action should leave no stray objects behind.

On a back press, MainMenuScene builds a temporary GameObject, adds a GUIItem to it, and names it "backKeySelected". It then hands the GUIItem to OnSelectedEvent on MainMenuItemsManager.Instance and on MainPageItemsManager.Instance, each one that is non-null. That object exists only to carry the name through the selection handler, but nothing ever destroys it. So each press leaves one more orphan in the hierarchy, or two when both managers exist. PopUpScreenManager builds the same kind of object and leaks it too, so it needs the same fix.

The fix is to destroy each fake button right after its OnSelectedEvent call returns, inside each branch, so both paths clean up. I am not reusing one cached object. Per-press creation matches the existing pattern and keeps the handlers unaware of any change. Unity's Destroy is deferred to the end of the frame, so the handler still sees a valid object during the call. The case to check is a handler that keeps the GUIItem or uses it after the call, for example in a coroutine. A test should press back several times and confirm no "backKeySelected" objects remain once the frame ends.